The main search window's layout members carry names that say nothing about what they hold: the left options panel is "Panel2", the session tab control is "MyTabCtl1", the folder tree is "Folders1", and a toolbar separator is called "ToolStripLabel1" even though it is not a label. Anyone reading the form code or writing tests against it has to work out what each one is. Please give these members names that describe their role, along with the folder tree's start handler, keeping the window's layout and behaviour exactly as they are today.

The form's setup creates a toolbar, a left-docked panel 224 wide that `Place` fills with the folder tree, filter box and size/date controls, and a fill-docked tab control that gets one session up front. Each piece is a backing field plus an internal virtual property, and the setup code always goes through the property. The names are the problem. `Panel2` holds the search options. `MyTabCtl1` holds the result sessions. `Folders1` is the folder tree. `ToolStripLabel1` is a `ToolStripSeparator` between the scan/cancel buttons and the export buttons, and its property needs a comment just to explain that it is not a label.

I will rename each one for what it does. `Panel2` becomes `OptionsPanel`, `MyTabCtl1` becomes `SessionTabs`, `Folders1` becomes `FolderTree`, and `ToolStripLabel1` becomes `ExportSeparator`, which also makes that apologetic comment unnecessary. `Folders1_StartClick` becomes `FolderTree_StartClick` to match the usual control_Event pattern. Each backing field follows its property (`_OptionsPanel` and so on). `Place` must add controls to `OptionsPanel`. The order of the top-level `Controls.AddRange` stays `SessionTabs`, `OptionsPanel`, `ts_main`, `tMenu`, so docking still works out the same. The type names `rLD9iiwSnMfFuANMW0r.SearchTabControl` and `jfQG7JjM9MJpXTlHuW.FolderTreeView` are unclear too. They live outside this form, though, so I will leave them for now and keep the change to the form's own members.

I could add better-named aliases and keep the old properties for compatibility. That leaves two names for each control, and the only outside callers are the test projects, which I can update at the same time. A straight rename is cleaner.

The folder tree's property setter needs care. It builds a `FolderTreeStartHandler` from the start-click method, unhooks it from the old tree, stores the new value and hooks it onto that. The method group in that constructor has to name `FolderTree_StartClick`, or the build fails. The comment there that mentions the method by name needs updating as well. While I am in there I will rename the local `folders` to `tree`. The swap logic itself stays the same: unhook if not null, assign, hook if not null. `tScan_Click` calls the handler directly with `FolderTree.SelectedPath`. The search and export code read `SessionTabs.SelectedList`. `m_newSession_Click` and `LoadList` call `SessionTabs.AddSession()`.

The properties are internal and virtual, so I should check that nothing overrides them under the old names. Those would quietly stop overriding, or fail to build. I also need to look for anything that refers to these members by string, such as reflection, resources or serialized layout, because the compiler won't catch those. The existing reflection in the tests looks up `OnNodeMouseDoubleClick` on `TreeView`, which is a framework name and does not change; only the instance passed in becomes `form.FolderTree`.

The tests touch these members directly, so they have to change with the form. The startup test checks that `SessionTabs.TabCount` is 1 with an empty list. The scan test walks `FolderTree.Nodes`, selects a node, clicks `tScan`, and then raises a double-click on a child node to check that only the subfolder's file is listed. The session tests check that a new session is named "Session 2" and that the first list keeps its result, and that save then load adds a second tab with the same rows. These tests should pass with only the renamed references. That is what a pure rename should show: one tab at startup, scanning from the selected folder, double-click starting a search through the rewired handler, and sessions plus save/load all behaving as before.